Requests that render a report with a session ID, and requests for the Report Builder application, currently run under the "admin" identity. They should run as "guest" instead, so these requests are not attributed to the administrator account.

The module assigns a principal to certain requests. A request counts if it is a Render call on the report server with a non-empty rs:SessionID query value, or if its local path starts with reportBuilderPath. For those requests it sets HttpContext.Current.User to a GenericPrincipal built on GenericIdentity("admin") with no roles. Anything else goes to the else branch. The test shows that a plain Render without a session ID stays "(anonymous)". The only thing I need to change is the identity name. The matching condition is fine.

I am keeping the fix to a change of that single name to "guest". I could make the name configurable, but that adds surface the task does not ask for. Whatever maps user names to permissions probably needs a look to confirm that a "guest" entry exists there. The test should be renamed to RenderAddressWithASessionRunsAsGuest. It should assert "guest" for both the session Render URL and the ReportBuilder.application path, and still assert "(anonymous)" for Render without a session ID.